The boat power-up's player control hard-codes several tuning numbers that mean something elsewhere in the game. The ramp speed cap of 2.5 is written twice. The 0.4 factor that turns scroll speed into metres for the guitar-slide and piano-key achievements is repeated. The 8.125 top of the elastic bounce target appears three times. If any of these values is retuned in one place, the others silently drift, and the achievement distances could disagree with the game's own metre conversion. These values should come from single named definitions. Gameplay and achievement numbers must stay exactly as they are today.

Right now the ramp update checks whether rampSpeed is above 0 and above 2.5. If it is, the code sets a vertical velocity of rampSpeed * 2.5 and clamps rampSpeed back to the literal 2.5. The GuitarSlide and PianoKey achievement messages send scroll speed * 0.4 * Time.deltaTime as the distance covered. The elastic bounce picks elasticTargetY as 8.125 - 4.625 (3.5), or, 30% of the time, a random value in 8.125 - 4.625 to 8.125 - 3.125 (3.5 to 5). Every one of these is an inline literal, so nothing ties the two 2.5s together, the two 0.4s to the game's metre conversion, or the three 8.125s to one another.

I'm replacing the cap and clamp with a rampThreshold value. The achievement factor should use ScrollController.distanceToMeter, so boat distances come from the same conversion the scroll system uses. That member probably already exists there with the value 0.4, and I need to confirm it before relying on it. The 8.125 becomes maxElasticTargetY. I'm keeping the 4.625 and 3.125 offsets inline, because they describe this particular bounce range and not a shared limit.

The 2.5 multiplier in SetVelocityY(rampSpeed * 2.5f) only happens to equal the threshold, so I'm not tying it to the threshold. It is a launch gain, and tying it to the cap would couple two separate tuning knobs. The redundant rampSpeed > 0 check stays as it is, since it is harmless while the threshold is positive. I also need rampThreshold and maxElasticTargetY to be defined for this class with exactly 2.5 and 8.125. Otherwise the comments about 4 becoming 10 and about the [3.5, 5) range stop being true.

This is meant to change no behaviour, so a test should pin down the current numbers. A ramp speed of 4 should give a vertical velocity of 10 and a clamped ramp speed of 2.5. A ramp speed at exactly 2.5 should not launch, because the comparison is strict. The non-random elastic target should be 3.5, and the random one should stay within [3.5, 5]. Both achievements should report scroll speed * 0.4 * deltaTime.